Popups built on PopupForm cannot control where they appear. Each one is placed at the given (left, top) in its owner's client area, and subclasses have no way to learn the owner while sizing themselves. A message popup should be able to take its owner's width and align itself inside the owner. A suggestions drop-down under a text box needs to move to a new spot while it is already open. Both need this.

At the moment ShowPopup calls BeforeShow first. It then computes the owner control from parent, either directly or through Control.FromHandle. It sets Location to ownerControl.PointToScreen(left, top), or to the raw point when there is no owner, and sets that same Location again after Show. Because of this order, BeforeShow runs before the owner is known, so a subclass cannot size itself from the owner. The placement formula is also written out twice inline and cannot be overridden.

My plan is to save the owner in a field and make it readable through a protected PopupOwner property. I will resolve it before calling BeforeShow, so sizing code can read it. I will move the placement into a protected virtual GetPopupLocation(owner, left, top) and call it in both places. The base version keeps today's behaviour, so subclasses that do not override it behave the same. I prefer this to adding flags or alignment parameters to ShowPopup, because each popup decides for itself: the message popup can ignore (left, top) and place itself by Alignment inside the owner's client area less Margin. The drop-down can also call GetPopupLocation directly to move itself while visible, without showing again. PopupOwner stays null when parent is a bare handle with no Control, and subclasses must handle that case. A test should check three things: the base location equals PointToScreen(left, top), BeforeShow sees a non-null PopupOwner, and an override is used for both Location assignments.